When the drawing-tool settings window or the floating result window is already open and I trigger it again, the existing window should simply come to the front with focus. Today reopening an open window misbehaves instead of just bringing it forward.

Both handlers cache their form, DarwToolSetform and floatResultForm. If the cached form exists and is not disposed, the handler sets TopMost and Visible to true and then calls Show(this) before returning. Because Visible has just been set, Show(this) runs on a window that is already visible. Show with an owner expects a hidden form and is meant to assign ownership, not to raise a window. So this probably either throws or at least does not reliably give the window focus. What the user wants here is activation, not a second show.

I'll replace Show(this) with Activate() in both branches. I'll leave TopMost and Visible as they are, so a hidden form is still made visible first and then gets focus. Dropping Show(this) alone would leave the window visible but unfocused, so Activate is the better fit. The path that creates a new form when none exists is probably where ownership gets set, and that still needs a look. A test should open each window, trigger it again, and check that there is no exception, the same instance is focused, and no second window appears.